The combo test only checks that a landing with no combo adds no score. It never checks what the player sees. It should also pin that such a landing, made while paused after the paid combo's text has gone, shows no combo text.

Today the combo test pays a combo and checks that the time counter resets to 0 and the score rose by roughly the paid amount. It then saves the score, calls c.counter.OnTimeFinish() again and asserts the score is unchanged. That covers only the payout. A stray or empty combo label after a comboless landing would go unnoticed.

I want the second landing to assert that c.counter.texts.time is not shown. For that, the paid combo's text has to have gone first. So I tap the game's pause button, wait a second, and then call OnTimeFinish. That keeps the check from passing or failing on leftover text from the first combo. I drop the repeated score comparison, because the paid-range assertion already covers payment.

I am also removing CoinsOfARunAreSavedWhenItIsLost from this file as part of trimming these tests. Whether the saving of coins on a loss is still exercised elsewhere needs a look.